The window capturer leaks resources and can misbehave in edge cases. If setup fails partway, the half-built capturer is never cleaned up, even though the caller moves on to another capturer. Each captured frame leaks one COM reference. When the graphics device is lost (driver reset, GPU removed), every later frame fails silently, so the recording freezes on the last image instead of switching to the fallback capturer. Disposing while a frame callback is running can free textures the callback is still using. All of this needs fixing so long or interrupted recordings stay stable.

Today `TryCreate` builds the `WgcCapturer` inside the try block and calls `Init`. If `Init` throws, the catch sets `error` and returns null. The object, and whatever device, pool, session or textures `Init` had already created, is dropped without `Dispose`. The DXGI capturer's `TryCreate` has the same shape and is being fixed the same way. So I hoist the local out of the try, and in the catch I dispose it when it is non-null before recording the message. `Dispose` is already written defensively, with every release in its own try and all but `_fallback` behind null checks, so running it on a partly initialised object is fine.

In the helper that gets an `ID3D11Texture2D` from a capture frame, the pointer returned by QueryInterface is wrapped with `Marshal.GetObjectForIUnknown`. The RCW takes its own reference, so the one QueryInterface added is never balanced, and one reference leaks per frame. I release `accessPtr` right after the wrapper is created. That keeps the wrapper valid and drops the extra count. The `hr < 0` early return comes before the pointer exists, so nothing is needed there. The later `texPtr == IntPtr.Zero` return now happens after the release, which is what I want. The audio capture code gets the same treatment for `pClient` and `pCap`.

The frame callback's catch currently swallows everything, on the assumption that one bad frame is harmless and the previous frame stays in use. That holds for transient errors. After device removal, though, every frame throws forever and the recording just freezes. I don't want a failure counter or to treat any exception as fatal. Asking the device itself through `_device.DeviceRemovedReason.Failure` separates a lost device from a one-off error. When it is lost I set `_failed`, which the rest of the class probably reads to switch over to `_fallback`; I still need to confirm that path exists. I do this under `_lock` and only when `!_disposed`, because `_device` may already be released by a concurrent `Dispose`. If the try body already holds `_lock` at the point of the throw, taking it again is harmless re-entry.

In `Dispose`, `_disposed` is set and the session and pool are disposed first, but the graphics objects are then released with no synchronisation. A callback that had already passed its `_disposed` check can still be copying into `_srcTex` or mapping `_staging` while those objects are freed underneath it. The old comment claiming that running callbacks return early is wrong: only later ones do. I wrap the texture, view, shader, sampler, rasterizer, context and device releases in `lock (_lock)`. A callback in progress then finishes first, and any later one sees `_disposed` and leaves. The session and pool stay outside the lock, so stopping new callbacks never waits on a running one. This relies on the frame callback taking `_lock` around its GPU work, which I should confirm. The pinned handle and the fallback are released after the lock as before.

One edge case: `Dispose` runs from `TryCreate`'s catch on an object whose fields may be mostly null. The null guards cover that, and `_fallback` must be safe to dispose in that state too. That still needs a look, depending on where it is created.

For tests, I want `TryCreate` with an invalid window handle to return null with a message, and no device left alive afterwards. Repeated frame acquisition over many frames should not grow the COM reference counts. Disposing while frames are still arriving should not throw or touch freed resources. A simulated device removal should set the failure state so capture moves to the fallback, rather than repeating the last frame.